In the restricted-view event list test, only the "移交" column is checked as hidden. A regression that leaves another action column, such as delete, visible to a user without permission would go unnoticed. The test should pin exactly which action columns remain visible: "详情" and "定位".

The test opens a case's "详情" cell and confirms that another case is filtered out, that imgAdd is collapsed, and that the ShowDetail dialog hides btnModify. For the grid columns, though, it only checks that the column headed "移交" is collapsed. That is a negative check on one column. Any other template column the Loaded handler forgets to hide would still pass. The delete button's click handler comments that the Loaded handler hides it based on the view and the 事件移交 function, not on 事件删除. So its visibility follows the same rule as transfer, and the test should cover it.

Adding one assertion per column would break silently whenever a new action column appears. Instead, I assert the ordered list of visible DataGridTemplateColumn headers equals "详情" then "定位". That captures the full allowed set and its order in one place. The check counts only template columns whose Visibility is Visible, so plain data columns do not affect it. I still need to confirm those two columns really stay visible in this view.